The formula functions in this file and the other calculation files don't agree on what state a logged-parameter argument has before anyone has requested its data. The routines here look for one name, and the other files look for Defined, Undefined or NoData. A parameter that starts in one of these states is scheduled for loading only by the routines that test for that particular name. Elsewhere it can sit unfetched, and the function never becomes ready. Every routine should recognise the same single "not yet requested" starting state, so every LP argument is fetched exactly once.

Every function routine here walks `func.Parameters`. For each LP argument that is still untouched, it gives the LP a date range, either a fresh `new DateRange(func.Formula.DateRange)` or the formula's own instance shared by reference, and moves `pState` to `GetData`, except one routine that moves it straight to `HaveData` with no range. Arguments already in `HaveData` are counted toward readiness. In this file the "untouched" test is `Parameter.State.Unknown`. The sibling calculation files run the same pattern but test `Parameter.State.Defined`, `Parameter.State.Undefined` or `Parameter.State.NoData`.

That split is the problem. Whatever value a new `Parameter` actually starts in, probably only one family of routines matches it. The rest never move the LP to `GetData` and never attach a range. So the function waits for data that is never requested, or the readiness count never reaches its target. Even if some of these names happen to alias the same value today, four spellings for one concept is fragile. I still need to look at the enum definition and at where `Parameter` sets its initial `pState`.

I'm going to collapse them into one member, `Parameter.State.Initial`, and make every routine test for it. I considered the other route the code suggests: keep one of the existing names, say `Unknown`, and rewrite the other files to match. I decided against it. None of the existing names clearly means "created, not yet requested". `NoData` reads like a fetch that returned nothing, and `Undefined`/`Unknown` read like an error. A neutral new name avoids that and forces every usage to be revisited. That also means the old members should go from the enum, so any caller I miss fails to compile instead of silently never matching. The enum, the `Parameter` constructor, and anything that resets state back to the start all need updating to `Initial`. Those are in files I still have to go through.

The per-routine quirks must survive untouched. Some routines skip index 0, or `parm != 1` in one case, because they scope that LP per date. They must keep excluding it from both the range assignment and the readiness count. One routine marks the LP `HaveData` directly with no range and no fetch, and that stays as is. The difference between copying the range and sharing the formula's instance also stays. I'm not changing which routines share. A repeated call on an LP already in `GetData` or `HaveData` must still leave its existing range alone, and that holds because only the initial state matches.

While touching the other calculation files, the `dataFormula.FLP` references there become plain `FLP`. That is probably tied to the same type reorganisation, and I'll confirm it compiles. I'll also search the whole project for any remaining reference to the old state names, including serialization or UI code that might display or persist them.

A test should build each function type with fresh LP parameters and run one evaluation pass. It should check that every non-excluded LP ends in `GetData` with a range equal to the formula's range. The excluded index should be left alone and not counted. The direct-`HaveData` routine should skip fetching. A second pass should not replace ranges on LPs that are already past the initial state. It would also be worth checking that a newly constructed `Parameter` reports `Initial`, since that is the assumption every routine now relies on.